The event-playback coroutine packs everything into one long body: for each queued event it resets the secretary panel, builds the slide list, plays the slides, closes the panel and drops the event, and then it waits out any running conversation before closing the scene. The same steps are repeated almost line for line in another event screen. This makes the flow hard to follow and easy to let drift between the two screens. The playback and close-down steps should each be readable in one place, with no change in behaviour.

Right now the main coroutine loops while eventInfo has entries. Each pass clears secretaryPanel, sets currentEvent to eventInfo[0] and calls SetupSlideList. It then runs every SlideDelegate in slideList through StartCoroutine and closes secretaryPanel if one was opened. Last, it removes the first event and clears slideList. After the loop it sets CurrentEventGroup to null and spins while the panel is Playing or Closing before tearing down. Another event screen repeats the same per-event block and the same wait-and-teardown tail.

I plan to split this into two coroutines. One plays and removes the first event. The other waits for the conversation to end and then closes the scene. The main routine will yield on each in turn. I am not merging the loops themselves, because what follows each event differs between the screens. Here the monument update runs only for SERIF_207 and SERIF_238, and the other screen uses its own condition. Only the parts that really match should be shared.

The monument check reads currentEvent after the event has played. The extracted routine sets currentEvent and never clears it, so the check still sees the event that just finished. secretaryPanel is left as the last event set it, which is what the wait before teardown depends on. I am yielding the IEnumerator directly rather than through StartCoroutine, which should probably keep the same sequencing, but that needs checking. A test should confirm four things: events play in queue order, the list empties, the monument update fires only for the two serif operations outside preview and non-consume mode, and the scene closes only once the panel has left Playing and Closing.